Message box icons across the GUI use the old names Error, Question and Message. The message box framework now uses a new set of icon names, so these call sites need to move to the matching icons. Error popups (import conflicts, connection loss, tare timeout, capture weight errors and similar) should show the critical icon. Yes/No and apply/discard prompts should show the confirm icon. Purely informational popups should show the information icon. After the move, every dialog must look and behave as it does today.

This file, a balance-configuration import screen, opens several message boxes through messageBoxGuiService. Two of them report failures with Close or Yes/No buttons: the existing-LFT-method import conflict and the one built with messageBoxTitle and messageBoxMessage. Both pass MessageBoxIcon.Error. Two others ask the user to confirm an import from a different balance or across software versions, with Yes as the default and No as the alternative. Both pass MessageBoxIcon.Question. The icon vocabulary is being renamed, so I map each value by meaning: Error becomes Critical and Question becomes Confirm. Other files in the same effort also map Message to Information.

I only swap the enum member. Titles, text areas, the default workaction and the alternative workactions stay exactly as they are. Users should see the same dialogs with the new icon set. I choose the icon by the dialog's intent rather than by its button layout. The last dialog here has Yes/No buttons but still uses Error, so it becomes Critical and not Confirm. That is the one spot where a quick search-and-replace by button pattern would go wrong.

The old enum members probably get removed or retired elsewhere, so I still need to search the whole solution for remaining uses of Error, Question and Message on MessageBoxIcon. That includes MessageBoxDefinition constructors and the named-argument form icon:. Any tests that assert on the icon passed to ShowSmallMessageBox or ShowExtraSmallMessageBox should pin the new values. A failing import conflict should pass Critical, and the different-balance and software-version prompts should pass Confirm. The same tests should check that the workactions passed are unchanged.